Parameter nodes in the motion-control core still use the old unit, effect-time and access-level names. Distance, ReConfigure, ByReset, Expert, None and Read no longer match how the parameter framework now names units, effect times and user levels. Every component should register its parameters under the current vocabulary, so that units display correctly and the right roles can edit each setting.

This file registers the PG division-ratio parameter for an axis with EffectTime ReConfigure and Level Expert. It also registers a Position state node whose unit is ParameterUnit.Distance. The parameter framework has renamed these values. Distance becomes Length. The per-node effect times ReConfigure and ByReset are now Load. The levels Expert, None and Read become Develop and Manager. The other components are moving to the same names: the limit, velocity and acceleration nodes, the diameter and PerPulse nodes, the G54 offsets and the tool data. Here I follow their mapping, so Expert goes to Develop and ReConfigure goes to Load. I keep the node names, getters and descriptions exactly as they are.

The enum changes probably break any caller still using the old members, so I need to go through the remaining files and the UI that maps levels to roles. A test should check two things for the division ratio. First, it reports Load and Develop. Second, Position reports Length.